The tasks service has misspelled or unclear identifiers, among them the parameter `additinalMessage` on `LogTaskAssignmentRule`. These names make the code harder to read and to search. They should be given correct, descriptive names, and behaviour and the log output must stay the same.

`LogTaskAssignmentRule` takes a `TaskAssignmentRule` and a string parameter named `additinalMessage`, which is a typo. It puts that string after the rule GUID in the "Assignment rule GUID='{0}' {1}" format, then adds one line per entry in `rule.Appliences`. I am renaming the parameter to `additionalMessage` and updating its one use inside the method. The format string and the rest of the output stay as they are, so the log text does not change. The method is protected and the parameter is positional, so callers probably pass it by position. I still need to check that no subclass or caller uses it as a named argument.

The same cleanup covers a local `task1` in `AddTask`, which becomes `result`, and the extension parameter `konfiguration` on `MapTableExt`, which becomes `configuration`. The oddly spelled `Appliences` is a property on the rule type and not local, so I am leaving it alone here. This is a pure rename, and a quick build is enough to confirm it.